The self-made hand-over bill service still sets and checks `MsgType.Success` for the result type on audit validation, submit-audit, save and pass. The shared billing types now express a good outcome as `MsgType.WithOk`, and the other manufacture services are moving to the new names as well. So this service should report and recognise success the same way. Otherwise it either fails to build, or its save step stops writing attachments and bill-code seeds after a good save. Its unused imports should also be dropped.

This service builds a `BillHandleResult` with `Type = MsgType.Success` in three places. Two are the validation and submit-audit overrides in the data-preparation region, and one is the pass result, whose message says the bill was posted successfully. The save path also tests `result.State == BillHandleState.Success && result.Type == MsgType.Success`, and only when that holds does it save attachments and bill-code seeds. The sibling services are switching to `MsgType.WithOk` and `MsgType.WithError`: the dispatch service drops `Infomation` for `WithOk`, and the material service drops `Error` for `WithError`. So `Success` is probably not the name the shared enum uses for success any more.

The fix is to use `MsgType.WithOk` everywhere this file sets or compares the type. The producers and the check in the save path have to change together. If I changed only the producers, the attachment and bill-code branch would never run after a successful save. If I changed only the check, results would still be built with the old value. I leave `BillHandleState.Success` as it is in the condition, because only the message type is being renamed here.

The save path runs `CustomColumnsSave` before the success check, and it still does. Attachments and seeds still need both the state and the type to signal success. I'll also remove the imports the file no longer needs: `Galbenia.Validation`, `AutoBillCode`, `BillDrafts`, `Config.Settings.Bill` and `TelriDor.Logger`. The compiler will tell me if one of them is still used. Other files in the module need the same rename, and every remaining comparison against `MsgType` values should be checked.

A test should cover four things. After a successful save, attachments and the bill code are persisted. Audit validation and submit-audit return `WithOk` with the input's `BillNumberID`. Posting returns `WithOk` with the success message that names the bill code. A result with any other type skips the attachment branch.